The user record that enrollment builds from an employee has a visitor-name slot that means nothing for employees, and no place for the user's group, which ZK firmware does report. The record should carry a group and a plainly named card-text field. Enrollment's mapping must keep working.

Today the employee-to-user mapping in EnrollmentService fills the record with named arguments. VisitorName is always null. CardNumberText is the trimmed card string, or null when the card is blank. CardNumber is the uint parse of the card, falling back to 0. The record's parameters are being reshaped elsewhere to GroupId and CardText. This probably matches the group that ZK user decoding yields, now that ZkCodec.DecodeUsers hands parsing to the driver's ZkProtocol.ParseUsers. Because this call site uses named arguments, it stops compiling until it follows the new names.

The employee entity carries no group here, so I pass GroupId as null rather than invent one. CardText keeps the exact whitespace and trim rule it had. The numeric card logic stays untouched. I should still check every other constructor call and reader of the old property names across the project. A test should pin down three things: blank cards give a null CardText and a 0 card number, padded cards come back trimmed, and GroupId stays null for employees.